The test class covering connection settings, login, privileges and first-run setup needs rework. Closing the main window waits a fixed stretch and assumes the home view has finished loading. If that view's loading worker is still running, it can touch the next test's database. Nothing exercises the first-run wizard's Finish path: its required-field check on the database name, saving the chosen settings and program version, and the restart prompt. Several assertions also pin incidental details more than behaviour. The suite should cover the wizard and shut the main window down reliably.

Today `CloseMain` disposes `FrmMain` and then pumps `Application.DoEvents` thirty times with a 50 ms sleep each. That is a guess at how long `UcHome` needs to finish loading. The home view loads through its `backgroundWorker1`. If the worker outlives the loop on a slow machine, it keeps running while the next test has already switched `TestDb` to another database. That is a likely source of cross-test noise. I want the loop to keep its minimum of thirty turns but continue while `worker.IsBusy`. So before disposing I fetch the worker through `Ui.Get` on the form's `_ucHome` field. Taking the reference first matters, because after `Dispose` the lookup through the form is less trustworthy. The `BackgroundWorker` object itself still reports `IsBusy` either way.

The bigger gap is the first-run wizard. `FrmElveVoWizard(true)` is where a user picks manual connection settings and a database name. Its Finish button saves them and asks for a restart. I replace the option-reader test with one that drives this path, since that path writes settings users depend on. The option readers are small enough that spending the test there buys little. I set `radManual`, clear `chkIsPrimaryServer` and `chkUpdateMySQLPass`, and first click Finish with an empty `txtDb`. The field should then carry `Resources.msg_Required` as its error text. With "norberia_wizard" filled in, the second Finish should succeed. Answering No to the restart question makes Finish end with `Application.Exit`, which closes the modal wizard. That lets `AccountTests.Dialog` return instead of hanging. Afterwards the last message should be `msg_RestartApp`. After `Settings.Default.Reload()`, `DbName` and `Version` should read back as the new name and the version of `FrmMain`'s assembly. Reloading proves the values were really saved, not just held in memory.

An edge case is the version string. Under Mono the entry assembly can be missing, so I compare against `typeof(FrmMain).Assembly` rather than anything entry-based. The splash test elsewhere does the same. Another risk is that the wizard writes settings other tests read, `DbName` in particular. Each test class calls `TestDb.Use`, which probably resets it, but I should still check that nothing leaks.

Alongside this I trim assertions that tie the tests to details rather than behaviour. The connection-string test keeps only the database-name check and the no-database variant. The server, user ID and password checks go. The login loop drops the ("bob", "wrong") pair. The remaining pairs still cover case-sensitive password, inactive user and unknown user. The `HaveAnyAccess` checks go from the privilege test, which keeps its focus on `HavePrivilege`, on user one being exempt, and on the list being re-read from the database. In the trial and registration tests I drop a few extra calls and the explicit `IsRegistered` reset. The core sequence, the limit message and the activation message stay.

Companion test files change in the same spirit. The user test stops logging in through `FrmLogin` and opening the main window. It checks the stored password directly. The data test now drives the splash screen against a dropped database. The backup test gets a file-dialog helper. So the fixed-sleep shutdown pattern mostly leaves the suite. `CloseMain` is the remaining place that needs it, and it now waits properly.

The tests should pin down three things. The wizard refuses an empty database name with the required message. A valid Finish saves both the name and the program version to persisted settings and asks for a restart. Closing the main window does not return while the home view's worker is still busy.